On Mono, the extensions grid misbehaves when it is filled. The first row gets selected before its values are set, so whatever reacts to the selection sees an empty row. The grid should populate correctly on Mono, just as it does on .NET.

The loop over the extension records builds an object array in the designer's column order (ekstenzija, ikona, naziv, status, kratki_opis, opis, akcija, lokacija, fajlovi, stanje, upgrade, aktivna). It passes that array straight to dgvEkstenzije.Rows.Add. On Mono, adding the first row selects it and raises SelectionChanged before Add has copied the values into the cells. The SelectionChanged handler probably reads those cells, such as the description or action, so it works on blanks or nulls. On .NET the values are already there, which is why the problem only shows on Mono.

I want the row to be complete before the grid ever sees it. I'll create a DataGridViewRow, call CreateCells with the grid as the template and the same values in the same order, and then add the finished row. That avoids hooking and unhooking the SelectionChanged handler or clearing the selection afterwards, and the order stays the same. I'll note the Mono reason in the existing comment. A test should fill the grid on Mono and check that the first selected row already has its values, especially the id and description, when SelectionChanged fires.